The security screen and the interface logs ask for employees with an extra option, and for cashiering postings with an all-codes flag and a date filter. There is no matching form of SecEmployee or CashieringTransLog, so those screens cannot load their employees and postings. They need these calls accepted and answered with the same rows as today.

Today SecEmployee and CashieringTransLog each take only a where clause (CashieringTransLog's is optional), and both hand it to SelectFrom on their table. The security screen passes iOption 1 and the interface logs pass 0. The interface logs also pass bAllCodes and a second filter, sWhere2, which is the date filter of the interface's own log. None of these extra arguments fit the current signatures. For every option value, the callers want every column of the rows of sWhere. The callers read sWhere2 themselves.

I add overloads rather than new optional parameters on the existing functions. That leaves the existing signatures unchanged, so current callers resolve exactly as before. The new forms delegate to the same SelectFrom call, which keeps their behaviour the same as the one-argument path. I document that iOption and bAllCodes do not narrow the result and that sWhere2 is not applied here. A test should check that each new overload returns the same table as the plain call for the same sWhere, whatever the extra arguments are.